Several identifiers in the BI data layer are misspelled or misleading, and this makes the code harder to read and search. The private method that builds the SELECT statement is spelled "Generatet". In the existence-check method, the SQL being assembled sits in a variable called binString. Similar problems show up elsewhere in the same area: a queue field named m_queque, a parameter styled as a member field, and a general command named as if it were a select. These should get clear, correctly spelled names with no change in behaviour.

In this file, the method that checks whether a row matches a set of field values does its work in a local named binString. It starts with a formatted "SELECT COUNT(*) FROM {0} WHERE 1=1". For each field, it appends " AND ", the checked field name, and " = ?". The result is passed to DbUtils.RunScalarCommand with the parameters. Nothing about it is binary, so the name misleads anyone reading the query assembly. I am renaming it commandText, because that is the role it plays. Separately, the private GeneratetSelectSqlString is misspelled. Its only caller in this file is GetSelectCommand, and the method is private, so renaming it to GenerateSelectSqlString affects only this class.

I am doing pure renames rather than restructuring. For example, I could switch the concatenation to a StringBuilder or change how null values are compared. Both would mix behavioural risk into what should be a no-op cleanup. The null-to-empty-string behaviour and the schema reuse stay exactly as they are.

The same cleanup goes into related files. In CommandQueue, m_queque becomes m_queue, including the clone constructor that reaches into another instance's field. In the DbUtils-style helper, GetRecordSet's m_ConnString parameter becomes connectionString. In RunCommand and RunScalarCommand, selectCommand becomes command, since neither one necessarily selects. Renaming a public parameter could affect callers that use named arguments, so that probably still needs a quick search.

No test is needed beyond confirming that everything compiles. The existing behaviour of the existence check and the generated SELECT text should be unchanged, so any current tests of those paths should still pass as they are.